The quiz UI tests wait fixed amounts of time (1.1 or 1.7 seconds) for the next question to appear. This is slow and flaky whenever the app takes a different amount of time. The tests should move on as soon as the next question is actually ready.

Right now the question loop sleeps 1.7 seconds when Word1 reads "No synonym!!". Otherwise it taps Word1F and sleeps 1.1 seconds. The score test also sleeps 1.1 after a wrong answer before it checks "0/15" and "Question 2". These numbers only guess how long the quiz keeps the answers disabled before showing the next question. If the real delay changes, or the device runs slower, the next Line(Text("Word")) reads a stale question and the assertions fail. I want one helper that waits a short fixed 0.6 seconds, then polls every 0.1 seconds while the Word1F frame exists and is not IsEnabled. It stops after 30 polls, so a stuck UI cannot hang the test forever.

Polling on the enabled state follows what the app really does, not what the clock says. Both branches of the loop now end in the same call, so the no-synonym path no longer needs its own wait. The helper should also replace the wait in the score test. If Word1F isn't found, the pattern match fails and the loop ends right away. That lines up with the app's disabling behaviour, which probably lives elsewhere and is worth checking.